Undoing a property-grid edit does nothing when the edited element comes from an element library that raises its own property changes without bubbling them through the document. Editing a property such as Size in the grid should always produce one undo step that restores the old value. It should also work on Mono, whose grid reports the new value as the old one.

Today RecordPropertyEdit takes no arguments. When no event is open, it sets openDepth to 1 and calls CloseEvent(true), so the step holds only the property changes the document bubbled since the last step. A library element that does not bubble its changes leaves openEvent empty, so the grid edit becomes an empty step, or none, and undo cannot reverse it. The grid knows the sources, the descriptor and the old value, so I will pass these in. After closing the open event, if its Count is zero and the host's InstanceId is recorded, I record a PropertyChange for each source whose type fits the descriptor's ComponentType. That keeps multi-selection correct without guessing. I need a Record overload on the event that takes the old value directly and copies it.

I use this path only when nothing bubbled. Otherwise a bubbled change would be recorded twice. On the caller side, Mono's OldValue is wrong, so the form has to remember the selected grid item's value on SelectedGridItemChanged and refresh it after each edit. A test should drive the real grid to set Size, then undo and check that the old size returns.